The market simulator opens its shared market-state database under a misspelled name, "MarkerState", and other places (the connection test and the mission base class) use that same misspelling. The name should be spelled correctly, "MarketState", everywhere it is used so everything keeps pointing at one database.

Right now the simulator's setup gets dbConnectorMarket from DBFactory.GetConnector with isRewrite true, type SQLite and name "MarkerState". The scenario connector is named from SessionData.scenarioID plus the English language suffix. The market name is simply a typo. Fixing it only here would be worse than leaving it, because AMission compares dbConnectorMarket.DBName against its own hard-coded name and TestConnectionDB builds its file name the same way. If those disagreed, the simulator and the missions would open two separate SQLite files.

So I am renaming the literal in all those places together. AMission also has a fallback retry that reassigns the name, and that needs the same fix. Pulling the name into a shared constant would be tidier, but for now I am keeping the edit a plain rename. Existing files on disk are probably still named after the old spelling and need a look: a database shipped with the project under the old name has to be renamed as well, or lookups for "MarketState" will not find it. A test should check that the simulator and AMission end up with the same connector name, "MarketState".